When a product that is already in the purchase list is selected again, the "This Product Already Included" warning appears, but the product is still looked up and added. The duplicate should be skipped, and any other selected products should still be added.

Inside the selection loop the code reads a count from dsEx into ex. When ex > 0 it shows the duplicate message through dr.Messaging and restarts timer1. It then falls through to the spProductInfoByID lookup and the insert anyway. So whether a second line appears depends on spInsertPurchaseItemTemp, and the warning says one thing while the list may show another. I want the duplicate branch to end the current iteration only. A break would drop the rest of the selection, and a return would leave the whole handler. A continue keeps the other selected products going through lookup and insert.

The sibling forms have the same flaw. The multi-select form needs a continue too, and the single-product handler needs a return. The comment above the check also has to be rewritten.

One edge case remains: a later message in the same batch still replaces the warning on the shared label. A test should select a mix of new and already-included products and pin down that only the new ones are inserted.